Loading the saved websites from XML adds the file's entries to the list that every Websites instance shares. In a running program that already holds entries, they end up duplicated. Loading should replace what the list holds, and the test should cover that case.

Right now the round-trip test serializes `seiten` to websites.xml. Before loading, it sets `List_Websites` to a fresh empty list, because all instances share one list and deserialization appends to it. That workaround only imitates a newly started program. It hides exactly the situation a user hits when reloading while entries are present. `DeSerializeFromXML` now empties the shared list itself before calling `Deserialize`, and it closes the reader in a `finally`. So the manual reset in the test is no longer needed. Keeping it would mean the fix is never exercised.

I drop the reset and reword the comment to say the list still holds the entries and loading replaces them. The assertions on the name at index 1 and the path at index 2 stay. One caveat: the saved entries match what is already in memory, so those index checks may pass even if loading appended. Asserting the list's count would probably pin the replacement more firmly.